In the quest-destination node code, four places look up an objective's array index by writing out the full namespace path to StringToID, even though the code already sits inside namespace EventTreeSystem. The call reads differently from how the rest of the namespace refers to its own types, and it makes the long objective-index lines harder to scan. Other code is being added to EventTreeSystem alongside this, so the file should refer to its own helpers plainly and the same way throughout. No behaviour should change: each lookup must return the same objective index as today.

Today, every path that needs the objective index calls EventTreeSystem.StringToID.NameAndIDMatchIndex with the quest's objectiveNames and selectedObjectiveID. These paths are the editor-time assignment, the activation path guarded by Application.isPlaying and !blockActivate, the branch that only runs when a destination exists, and the activation path that hooks onDestinationReached. Each then uses the result to reach objectives[objectiveIndex].destiantion and unload any existing destination. Because the class is declared inside namespace EventTreeSystem, that prefix adds nothing. The compiler already resolves StringToID by looking in the enclosing namespace. The long form also has a small risk. If a type or member named EventTreeSystem ever becomes reachable from inside the namespace, the qualified name would probably stop binding to the namespace. The short name does not have that problem.

I'm dropping the prefix at all four call sites and leaving everything else as it is. I considered adding a using directive or a global:: qualifier. A using directive is pointless inside the same namespace. global:: would make the lines even longer and would read as if there were a real clash to avoid. The arguments, the order of operations and the existing comments about unloading before replacement all stay exactly as they are. I'm not touching the misspelled destiantion field here, because renaming it would reach into serialized data and other files. Other files that fully qualify StringToID from inside EventTreeSystem probably deserve the same treatment, but I'll check each one before changing it rather than assume.

Since this is purely about name resolution, the main check is that the project compiles and that each call still binds to the same NameAndIDMatchIndex. A useful test sets up a quest whose objectiveNames contain several IDs, selects one, and asserts that activation unloads the previous destination on exactly that objective index, with the same result as before.